The tutorial tests read the number beside a HUD icon (coins, gems) through a helper that lives in the mini-game test class. This ties one test fixture to another's internals for something every UI test needs. The helper should sit with the other shared test-host utilities so that any test can read the HUD the same way. The tutorial's checks that coins and gems reach the HUD should keep working unchanged.

In two places the tutorial tests call MiniGameTests.Hud("GUI_Coins") and MiniGameTests.Hud("GUI_Gem"). One wait confirms that the reward coins reached the HUD. The other, after the tutorial ends, checks that coins and gems match GameState. Hud is an internal static on the mini-game tests. It finds the icon, asserts that it exists, and returns the first text draw item to the icon's right whose vertical centre lies within half the icon's height. None of that is specific to mini-games. It is a general HUD reader that happens to live there.

I am moving Hud, with the same matching logic, into the shared GameHost helpers and making it public. There it sits beside Find, Shown, WaitFor and WaitForLevel, which the tests already use. In its new home it calls System.Linq.Enumerable.First explicitly rather than the extension form, probably because that file does not import LINQ. The mini-game tests then call GameHost.Hud. I will also switch their hand-rolled frame loops to GameHost.WaitFor while I am there. This file already calls WaitFor, Shown and Command without a qualifier, so I expect Hud to resolve the same way once it moves. I still need to confirm how those names come into scope here. Keeping a forwarding copy in MiniGameTests would leave two owners of the same logic, so I am removing it.

Behaviour must not change. The 300- and 600-frame waits, the failure messages and the progress-bar check stay as they are. The existing tutorial run, which waits for the HUD coins to equal GameState.Money and then checks the gem count, is the test that pins this down.